The column-width cache used by the renderer sits in fields whose names give no hint of what they hold. `SIZEOF` is a scale factor, `Nesting` is the first cached column, and `GroupSelection` is the array of cached widths. Reading or changing the text-overflow loops and the width lookups takes guesswork. The fields should carry names that say what they are, so the code can be maintained safely. Behaviour must not change.

Three fields back the cached column-width lookup. `SIZEOF` is column width units per point at 100% zoom, set in `AsToggleValue` from `ExcelMetrics.ColMultDisplay(xls) * 100 / PrintDpi`. `Nesting` is the index of the first cached column. `GroupSelection` holds the widths cached from that column on. Their own comments already say this, but the names read like something else entirely. In this file the overflow loops bound `num` with `GroupSelection.Length + Nesting` and `num >= Nesting`, which reads as nonsense unless you know the trick. I'm renaming them to `colWidthUnitsPerPoint`, `firstCachedCol` and `cachedColWidths`. I'm not adding accessor methods or a separate cache type: a pure rename keeps the logic identical and the review trivial.

Every reference has to move together, or the build breaks. That covers the field declarations and their comments. It covers `Grouping4`, which grows the cache, and `GetEnumNameMap`, which falls back to `xls.GetColWidth` outside the range. It covers the width return, the init in `AsToggleValue`, and both the right and left overflow `while` conditions here. `SIZEOF` is protected, so subclasses still need a search. The bounds, with strict `<` on the upper end and `>=` on the lower, stay exactly as they are. The existing rendering tests, especially text overflowing into empty neighbouring cells in both directions, should produce unchanged output.